A user column's definition only records the editor kind, the data type and, for external columns, the SELECT and the combo item query. It cannot say how the chosen editor should behave: maximum length and mask for text, length, decimal places, mask and value range for numbers, mask and date range for date/time, and length, mask and free-text entry for combos. The definition editor also cannot bind to the definition and react as it is edited. Both gaps need closing so user columns can be configured and validated properly.

The definition class derives from BaseObject and exposes EditorType, EditorDataType, Externi, ExterniSelect and ComboItemsSelect. Each setter compares the new value with the old one and, on a change, calls PropertyChanged with the property name. That PropertyChanged is a method inherited from BaseObject, not a .NET event. Whatever BaseObject does with it, the class does not implement INotifyPropertyChanged. A data-bound editor therefore has nothing standard to subscribe to. Beyond that, the class has no place at all for per-editor settings.

I'll add fields and properties per editor kind. Text gets TextMaxLength and TextMask. Number gets NumberMaxLength, NumberDecimalPlaces, NumberMask, and NumberMinValue and NumberMaxValue as decimal?. Date/time gets DatetimeMask with DatetimeMinValue and DatetimeMaxValue as DateTime?. Combo gets ComboMaxLength, ComboMask and ComboTextEditor, which allows typing a value that is not in the list. The bounds are nullable because "no limit" has to be expressible. The lifted != on nullables behaves as I want: null to value, value to null and value to a different value all count as changes. A mask should never be longer than the value it formats, so I'll add small getters (GetTextMaskMaxLength and the number and combo equivalents) that return the matching max length. Then the editor asks the definition for that limit and does not work it out itself.

For notification, I'll implement INotifyPropertyChanged on this class. I won't touch BaseObject, which many classes share; changing its PropertyChanged method into an event would ripple through all of them. The event has to be called PropertyChanged to satisfy the interface, and that collides with the inherited method, so I'll declare it with new. A private Changed helper then calls base.PropertyChanged, so whatever BaseObject does on a change still happens, and raises the event when it has subscribers. Every setter, old and new, goes through Changed. The five existing properties keep their names and change checks; only the call they make changes.

The class is [Serializable], and an event's backing field would pull its subscribers, typically UI controls, into serialization. I'll mark the event with [field: NonSerialized]. After deserialization the event is simply null, and the null check in Changed handles that. This should also be safe for AgendaPrvekItem, which carries the definition as UserColumnDefinition and is itself serializable.

Other places probably need a look as well. The definition is stored as text in UzivatelskySloupec.Definice, so the code that writes and parses that text likely has to carry the new settings, and older stored definitions without them must still load. The definition editor has to bind to the new properties. Whatever builds the column's runtime editor should apply the lengths, masks, ranges and the combo free-text flag. Because the new members and the `new` event on this type are public, callers that used the inherited method through a reference typed as the definition class may now resolve to the event instead, so I'll check them.

Tests should check several things. Setting each property to a new value raises PropertyChanged exactly once with the right name, and setting the same value raises nothing. Nullable bounds fire when going to and from null. The base notification still runs for every change. Each mask getter returns its max length. An instance with a subscribed handler serializes and deserializes without error, and the setters still work afterwards with no subscribers.